The shop save data keeps every purchased floor and wall in one mixed paints list. Sport resource unlock timers are also keyed by shop item id rather than by the resource itself. Floors and walls should be tracked separately, and timers should follow the resource's own stable identity, so saves stay consistent as the catalogue changes.

Right now the shop's saved state has one PurchasedPaints list for everything bought, and Timers is a Dictionary<int, TimerFloat> keyed by shop item id. A floor and a wall can only be told apart by looking up each id in the catalogue. A shop item id is also a poor key for a sport resource's timer, because what really identifies the resource is its storable id, which is a string. I'll add PurchasedFloors and PurchasedWalls beside PurchasedPaints and retype Timers to a string key, keeping the "timersSportRes" JSON name.

Older saves still have only purchasedPaints and int-keyed timers. The split belongs in a RoomBlocksConverter step at save version 21, and the timer keys need converting as well. I'll still need to check that converter and everything that reads Timers. PurchasedPaints stays for now so old data can still be read. Tests should load a version-20 save and check that the entries land in the floor and wall lists and that timers come back under string ids.